The tonal adjustment dialog can hang or crash in two ways. If the preview template cannot be written, for example because its folder does not exist, the dialog spins forever while it opens. If the brightness or contrast box holds something that is not a number, clicking Preview or Apply throws. Instead, the user should get a warning, a bad value should leave the preview and the saved template untouched, and a failed template load should close the dialog.

Today FormTempAdjust loops on CommonOperation.ChangePtSize until it returns true, both when it loads the preview template and when Apply writes the project template back. A write that can never succeed, such as one into a missing directory, therefore blocks the UI thread forever. SaveTemp calls decimal.Parse directly, so a value like "abc" throws out of the click handlers. I'll make the load a single attempt. On failure it warns "模板加载失败!请关闭窗口尝试重新加载" and closes. Apply's write-back also becomes one attempt: it warns "模板保存失败!请重试" and keeps the dialog open with DialogResult.None. SaveTemp returns a bool so that Preview and Apply both stop on bad input, and Apply also sets DialogResult.None. I'll also dispose the old preview image and copy the file into a MemoryStream before decoding, so the image doesn't hold a closed stream. The worker's error message gets marshalled back with BeginInvoke.

The test should check three things. Typing "abc" and clicking both Preview and Apply shows the format message twice, leaves the form open, keeps the same image, and leaves the preview template's Brightness at 0.8. Restoring "0.8" then lets Apply succeed. A second case points the preview path into a "missing" directory and expects the load message and an exit. A form that closes in Load never fires Shown, so the FormDriver has to set its shown signal after Application.Run returns, or the test would wait forever.